The MiYa pay, refund and query handling produces bad data. Pay-detail amounts taken from C10 are truncated to whole units, so "0.8" becomes 0, while Inquire reports 80. Inquire's own detail JSON is malformed. Goods-detail strings can keep a stray trailing comma. Decrypted codes can come out shorter than intended. A QQ request fails for stores whose mapping entries have no Code. A waiting payment is marked as failed. The request log also dumps the whole payload. Amounts and JSON should be consistent and valid, and waiting payments should stay pollable.

The two builders that turn C10 into the pay detail JSON cast each part straight to int with a factor of 1. C10 carries cash, channel discount and platform discount, and Inquire already multiplies each part by 100 and rounds. The comment in the first builder spells out the mismatch: "0.8" gives 0 here but 80 in Inquire. The fix is to use the same Math.Round of value times 100 in both builders, so every path reports the same unit. I round rather than cast after scaling because a double like 0.29 times 100 can land just under 29. The field mapping stays the same: entry 1 still reads the third part and entry 2 the second.

Inquire has its own problem. Each entry starts with "{ \"0\" :" or ",{ \"1\" :" after an opening "{", which nests braces that never close properly. I drop those extra braces so the three keys sit inside one object, with the single closing brace appended after them. In all three goods-detail builders, the trailing separator is trimmed with TrimEnd(','). If the last item ends in a comma followed by a space, the comma survives. Trimming both ',' and ' ' handles both cases.

In the decryption routine, the old padding width is iso.Length minus the length of num, and it is applied to a literal "0" before difference is appended. When the subtraction makes difference shorter than num, the result ends up shorter than iso. Because "0".PadLeft never shrinks below one character, a zero is prepended even when the width is zero. Padding difference itself to iso.Length gives a fixed-width result before Substring(erpCode.Length), which is what the caller slices against. A test should cover a difference with fewer digits than num and one with the same number of digits.

In QQPayDegParamsSign, any non-empty codeRelations list requires a store match. Its own comment notes that the other methods only do this when the first entry has a Code. I add the same Code != null guard so stores with Code-less mappings are not rejected. FirstOrDefault() cannot be null once Count > 0 has passed. The request log currently writes sendstr, which includes the data block carrying the encoded auth_code. Logging only requestXml keeps that block out of the log, and the response log does not change.

The query path sets SUCCESS_FAIL for every state that is not PAYSUCCESS, including PAYWAIT. The comment says Pay's polling loop can only guess "waiting" from the C3/C4 text. I keep adding return_code and MESSAGE as before. For PAYWAIT I also add result_code with the raw state and leave pr.Stt untouched, so the loop can check the field directly. All other non-success states still fail. Whether Pay's loop actually reads result_code still needs a look on its side.

Tests should check that "[1960|0.8|0" style input yields 196000, 80 and 0 in the right entries across pay, second pay and Inquire, and that the Inquire detail parses as JSON. They should also confirm that goods detail with a trailing ", " parses. A PAYWAIT query should produce result_code PAYWAIT and no fail status, while another non-success state should still fail. Finally, a store with a null-Code mapping should pass the QQ check.